The sync layer can't see which presence states a user allows to be overridden (in a meeting, busy, out of office). It also can't tell whether the phone is connected or whether Lync is signed in. On top of that, if the workstation is already locked when synchronization starts, the locked presence and do-not-disturb are never applied. The adapter should report these settings and states, and it should honor an already-locked PC at startup.

The adapter already exposes config-backed flags such as ShouldIgnoreTentative. It has nothing for the override settings, nothing for connection state, and no way to catch a lock that happened before it subscribed to lock events. I'll follow the same pattern and pass through config.OverrideInAMeeting, OverrideBusy and OverrideOutOfOffice. IsConnected checks that phone.Connection is non-null before reading IsConnected. ConnectedToLync asks LyncClientProvider for the client and requires ClientState.SignedIn, treating a null client as not connected. The sync class can then expose IsLync on top of ConnectedToLync.

For the startup lock case, I'll treat a running LogonUI process as meaning the workstation is locked. That is a heuristic: LogonUI can run at other times, so it may probably misfire occasionally. When it applies, the method uses the existing ModifyPresenceWhenLocked and ModifyDndWhenLocked options to set LockedPresence and DND with the reason "PC was locked", mirroring what the lock-event path probably does.

The adapter interface needs the new members. Whoever starts synchronization must still call LockIfLocked, and I need to check where that call belongs. A test should pin that nothing changes when LogonUI is absent and that each option is respected independently.